The game tests only check that a new game gets from the title to the game screen. Everything after that has no coverage: continuing and deleting a save, yes/no dialogs, chained talks, the main menu and its submenus, settings, saving from the system menu, the manual, the high score, quitting to the title, the end-of-game tally, and the FPS/memory counters. A regression in any of these flows would go unnoticed. I want tests that drive each flow the way a player would, through keys and touches, and check what ends up on screen and in the saves.

Right now there is one test. It starts the game, makes a new game called さくら亭, and checks the shop name, 1,000,000円 and 1年目 1月1日 on screen. The harness already does most of what the player does: Play.Start, Play.NewGame, Play.Do with key and frames commands, Play.Touch with a window/row code such as 0x20000 | row, and Play.Screen. Everything past the first game screen goes untested, even though the title menu, the save menu, the main menu tree, the system menu, and the end of year 3 all hold state that a quiet regression could break.

Most of the new tests need a few things again and again. They need the top form and, when it is a SubForm, its type_. They need a restart that keeps the saves. Play.Start empties them, so a restart has to remove all forms and call UnityEngine.Player.Start directly. They need a way to mark events as already run, by setting bits in save_.ints from AppData.EVENT_FLAG_INDEX. They need a way to open the system menu, which sits on the main menu's last row: row 4, or row 5 once event 125 has run. I'll write these as small private helpers in the test class and keep them out of Play. They only express test setup, and marking events done is a shortcut no player has. Without that shortcut the talk and end-of-game tests would have to play through the first-time events.

Each test pins down a state change, not just a string. Continue has to restore the shop name, the date 1月2日, and event 125. Delete has to make IsSaveGame false, and 続きから afterwards has to say セーブデータがありません. Answering いいえ has to leave the save menu on top. Answering はい with the keys has to reach the new-game form with no save menu left in the form list. Opening a leaf window from 情報を見る has to close every menu SubForm, and its back key has to return to GameForm. Quitting has to leave only TitleForm. For settings I assert the system save values at CONFIG_SAVE[0] and CONFIG_SAVE[3] after a restart. The change also has to be heard at once, so I capture Console.Error and look for the volume lines. That logging probably comes from the sound stub, and its exact text still needs a look. I restore stderr in a finally block either way.

The end-of-game test sets save_.ints 0 to 3 to the last tick of year 3, using GameForm.DAY_TICK - 1. It then presses SELECT in a loop until GameForm comes back, capped at 300 rounds so a stuck screen fails instead of hanging. While it loops it records whether the clear-point window and the ハイスコアを更新しました! message appeared. After that the high score has to be positive, the system save has to keep the shop name, and the high score screen has to show the score formatted through AppData.CommaSeparate along with the trophy. After a restart the score has to survive and sysSave_.ints[9] has to be 1.

The FPS/memory test switches MyConfig.SHOW_FPS and SHOW_MEM on and checks for lines starting with FPS: and MEM: and ending in MB. Those flags have to be writable from tests, and I turn them back off in a finally block so other tests don't see the counters. Whether they can be assigned today still needs a look.

The tests share the static AppData and FormManager singletons. Each test therefore calls Play.Start, and no test may leave the counters or the stderr redirect in place. If xunit runs classes in parallel, these singletons may call for a collection that keeps them serial.